Callers outside the assembly cannot use the options cache, because its implementation is not public, so a public export class cannot build on it. Output-scope options also never reach the export they are meant for. Exports should honour all configured options.

Today OptionsCacheImpl has default (internal) accessibility. A public exporter that derives from it would fail to compile with inconsistent accessibility, so the class has to become public. Once it is public, its protected members become part of the visible surface. SetOptions takes an OptionScopeValue and an OIHandle, and m_SpecialOptionsSetFlag is an Options.SpecialOptionsValue. Those are probably not meant for outside subclasses, and some may not even be public types. Making both private protected keeps them usable by subclasses in this assembly only. I think this is better than making them internal, because the intent is still "for derived classes".

SetOptions also has a real bug. It ignores its hdoc parameter and always passes m_hdoc to opt.SetOption, while SetSpecialOptions already receives hdoc. An exporter calls SetOptions with the export handle for the Output scope, and those options would land on the document instead. Passing hdoc through fixes this. A test should check that Output-scope options reach the export handle, and Global and Input options reach the document handle.